A platform in reverse-on-deactivate mode misbehaves when it gets two deactivations in a row with no activation between them. The second deactivation flips its direction back, so it travels the wrong way. A repeated deactivation should leave the platform heading back, as the first one set it, and the tests should cover this case.

In MoveRotatePlatformScript, a deactivation in reverse mode toggles isRotatingTowardsTargetAngle. It also multiplies rotationSpeed by ReverseOnTriggerDeactivateSpeedMultiplier and sets currentlyReverseOnTriggerDeactivate. Nothing guards against the toggle running again. A second deactivation before the next activation therefore flips the direction again and multiplies the speed a second time. Because the step is a toggle, the platform's direction depends on how many deactivations fired. I want the first deactivation to reverse the platform and later ones to do nothing until an activation resets things. currentlyReverseOnTriggerDeactivate already records that state, so checking it in the else branch is the smallest fix. I don't need to add a new counter. I still need to confirm that activation clears that flag.

For the test, I extend the existing reverse scenario. I add a second zone at x = 30 to DeactivateTrigContEnterList, so the engine can trigger a second deactivation right after the exit-based one. At x = 30 the door should hold at (2, 0), where the reversal has already left it. After that, the later activation at x = 10 should still move it to about (1.41, 1.41).